In the lyrics handling, the failure paths that mark a track "Lyrics ✗" load the database copy of the track into a variable named track5. The name says nothing and reads like leftover numbering. It should plainly name the freshly loaded database entity, so the code is easier to read and maintain. Behaviour must stay unchanged.

Two failure branches do the same thing. Each opens a new MusicDbContext, calls FindAsync with track.Id, and if the result is non-null sets its RecognitionStatus to "Lyrics ✗" and saves. In both, the loaded entity is held in track5. The numeric suffix hints at siblings that do not exist here, and it hides the key point: this is the database-tracked copy, not the in-memory track passed in. I'll rename it to dbTrack in both places. That keeps the contrast with track explicit without changing any logic.

I'm deliberately not pulling the two identical blocks into a shared helper. That would go beyond a naming cleanup, and the goal is a zero-behaviour change. Similar cryptic names elsewhere in the project, such as wavPath2 and allBarsS, probably deserve the same treatment. No new test is needed. Any existing test covering the "Lyrics ✗" status should keep passing, since only a local name changes.